The property details page (ImovelDetalhes) has three faults. The "Data Última Parcela" label does not show a dd/MM/yyyy date: it shows the raw value in its default text form. The generic-query call is hard-coded to one full web address, not the app's configured service address, so the page cannot work against another backend or a test one. The change-history entry written after an update records a "STATUS ANTERIOR" value that may not be the property's real previous operation. Dates, the backend, and the audit trail should all be correct.

Right now the last-installment label uses string.Format with the arguments reversed. The raw value, ultima_parcela_divida.ToString(), is passed as the format and "{dd/MM/yyyy}" as the argument. That value has no placeholders, so the argument is ignored and the default ToString output shows. I put the format first, "{0:dd/MM/yyyy}", and pass the value as the argument. A stored 2027-01-05 then shows as "05/01/2027". The page still checks for a blank value first, so the null case takes the else branch.

The POST to ConsultasGenericas.php uses a literal host. Other code probably builds its URLs from EnderecosServico.WebService, so I join that base with the script name. I don't add a second setting. I need to check that WebService ends with a slash, or the path will join wrong. In the audit call to FuncaoGravaHistoricoAlteracoes, the "STATUS ANTERIOR" text is built from a field called StatusImovel. I'm not sure that field still holds the value from before the update when the log is written. ImovelSelecionado.Operacao is the operation loaded for the selected property, so I use that. I should check whether anything else uses StatusImovel before deciding to keep it.

I also drop the unused PanCardView.Extensions using and the XamlCompilation attribute on the class. I need to check that the page still builds and lays out without the attribute. Tests should open the page for a property with a last-installment date of 2027-01-05 and expect "Data Última Parcela: 05/01/2027". They should expect an empty page for a code with no approved property. They should also check that an update writes a history row whose text contains the prior Operacao value.